Loop_Max_Min_Volt and the power-supply logging job build their CSV path in Results with Windows backslashes. Where that separator isn't understood, the file lands in the wrong place or can't be created. Both jobs should write their CSV into the Results folder under the current directory on any platform.

Both methods concatenate Environment.CurrentDirectory with a literal backslash-delimited "\Results\" and then append a timestamped name, "-SP.csv" or "-PowerSupply.csv". They open it with a FileStream in FileMode.Create. On a system where backslash isn't a directory separator, that string becomes one odd file name next to the working directory instead of a file inside Results. Tests such as the one looking for "*-SP.csv" under Results would then find nothing. Forward slashes are accepted as separators on Windows as well, so switching to "/Results/" keeps current behaviour there and fixes the others.

Path.Combine would be cleaner, and IniFile already uses it for the config path. But the code then appends ExcelName with plain concatenation, so a trailing separator is still needed. I keep the edit minimal and consistent in both places. The Results directory still has to exist beforehand; nothing here creates it. A test should check that each job leaves exactly one matching CSV in Results.